The app has walkthrough machinery, but nothing connects it at startup. There is no runner for the guided tours, so the pages cannot register their tour actions and the launcher and overlay have nothing to drive them. The tours should be usable from app launch.

DataStartup's initializer already wires startup-wide state. It applies the POA&M AP rules and re-applies them on DefaultCcisChangedMessage. It then registers the process-exit flush. Nothing creates the tour runner. RootNavPage's Walkthroughs button and the window's overlay setup both read TourServices.Runner, so without a runner they do nothing. Timing matters. The comment I'm adding says the runner must exist before the root page builds its pages, because the pages register their tour actions with it. This initializer runs before any page, so it is the right place. Creating the runner lazily from the window would be too late.

I resolve NessviewerTourHost from DI and build a VelriLio TourRunner over that host and its loaded catalog. LoadCatalogAsync is async, but this hook is synchronous. I block on it through Task.Run so it doesn't capture a UI synchronization context and deadlock. The tests should check that TourServices.Runner is present and holds the catalog. They should also check that a tour runs across pages and restores the user's scans at the end.